The code that builds the app tiles and collapses sections in the main tweaker form is hard to read. Locals have vague names like text, list, current and button2. Some values are copied into a second variable for no reason. A paint handler's parameters are called h and i. Float casts around integer pixel math add noise. One doc comment repeats a parameter name where it should describe it. I want this code tidied so the next person can follow it without changing anything users see: same tiles, same greyed "R.I.P." overlays, same section collapsing and service start types.

Today the link handler hides every Panel inside MainPanel2 in a loop whose variable is just "panel", while the loop right after it for MainPanel3 already uses "page3Section". LoadMetroAppButtons builds the WindowsApps path into a local called "text". It collects the lower-cased package folder names into "list", or an empty list if the folder is missing. It then walks the buttons, copying enumerator.Current into "current" and then into "button". It does the same with tileEnumerator.Current, going through "button2" into "app". None of these copies does anything. The names say nothing about what the values hold, and the code is already long and deeply nested.

This is a readability pass with no behaviour change. I am renaming "panel" to "page2Section" to match the MainPanel3 loop. "text" becomes "windowsAppsPath" and "list" becomes "packageFolders", which also makes the later installed check read clearly: no package folder contains the button's lower-cased name with underscores stripped. Each enumerator's Current goes straight into the variable that is actually used, "button" or "app". The inner Paint delegate's parameters, "h" and "i", become "paintSender" and "paintArgs", so the Graphics calls say where they come from.

The PointF constructors in both R.I.P. painters wrap each coordinate in an explicit float cast. The expressions are all int, like app.Width / 8 + 1 and app.Width - app.Width / 3, and int converts implicitly to float. The divisions happen in integer arithmetic before any conversion, with or without the cast, so dropping the casts gives the same coordinates, including for widths not divisible by 8 or 3. I am not switching to float division, because that would move the text by a fraction of a pixel. The same kind of cleanup is going on next to this code elsewhere, such as a redundant Image cast around GrayScale, so the style stays consistent. I could also pull the two nearly identical paint delegates into one helper. That touches more structure than a rename pass should, so I am leaving them as they are.

The doc comment on SetServicesStartAsync says "the start type startType". I am changing that to "the given start type" and keeping the note that 4 means disabled. The signature and the Task.Run body do not change.

The one real risk is name collisions. C# does not let a lambda parameter or a nested local reuse the name of a local in an enclosing scope. So "paintSender" and "paintArgs" must not clash with the click handler's parameters or any local around that delegate. "page2Section", "windowsAppsPath" and "packageFolders" must also be unused in their methods. Plain reuse would fail to compile rather than misbehave, but I will build and check. The closures capture "app" and "button" the same way as before, since those variables are still declared in the same loop scope with the same lifetime.

There is nothing new to test. Existing behaviour should hold: with no WindowsApps folder, every non-"_del" tile that is not installed is drawn greyed with the overlay. A tile whose name matches a package folder keeps its normal image and tooltip. The "_del" buttons still attach the remove handler only to the tile whose name has the trailing underscore. If there is a UI or snapshot check of the overlay, the text position for a given button width must match exactly.